When the secondary weapon's cannon is triggered again while it is already firing, it appears to fire faster than its set rate, as if a second stream of volleys were stacked on the first. With a weapon such as RocketII selected, the cannon should keep to one volley every 0.1 s from 1 s on, however many times it is switched on. This matters for balance: repeated triggering should not multiply the player's damage. The existing case, where the selected weapon's shots kill an enemy in the expected number of volleys, must keep working.

The existing test builds a player with a `CannonSecondryEmo` child. That child has left and right cannon objects, and a `BulletFactory` tagged as the bullet factory supplies the `SecondryEmo` prefab, with a sprite, animation and box, and five clips. The test then checks that the selected weapon's shots kill an enemy. All of that setup sits inline in the lambda passed to `Engine.Build`. A second test needs the same rig, so I move it into a static helper, `SecondaryCannon()`, which returns the emo. The kill test then calls the helper, and its own enemy setup and assertions stay as they are.

I still need to look at the cause in `CannonSecondryEmo` itself. My guess is that `triggerOn` starts a repeating fire routine each time it is called and does not check whether one is already running. The cannon is probably switched on once during its own start-up, so a second `triggerOn` from outside adds a parallel loop and the volley rate doubles. The fix I lean toward is to ignore a trigger while the cannon is already on. The alternative is to stop the running routine and restart it. I would rather not do that, because a restart would probably begin the initial wait again, so a player who kept triggering could delay the first volley indefinitely. I need to confirm how the 1 s start and the 0.1 s interval are scheduled before deciding which guard keeps that timing intact.

The new test selects RocketII through `PreferenceManager.SetSelectedWeapon` and builds the rig. It runs one `Engine.Frame()` so the components' start-up has happened, then calls `emo.triggerOn()` and runs to 1.95 s. As the measure of volleys it counts the children of `leftCannon`. That assumes each volley leaves one shot parented under the left cannon. I need to check that the shots really stay there, and that they are not recycled or destroyed within that span, because otherwise the count means nothing.

Timing needs care. From 1 s to 1.95 s there is room for at most ten volleys at 0.1 s spacing. Frames do not fall exactly on the 0.1 s marks, so the engine may fire slightly fewer. A doubled rate would land near twenty, far outside the range. So I assert the count is between 8 and 10. That catches the stacking without being brittle about frame alignment.

Other null-handling and caching fixes are going in with this change: the gun rotation scripts now tolerate a missing player or enemy, `PickUpManager` keeps its bonus text, `LevelCompleteStoreScript` hides its offer when the first weapon is owned, and `Entity.SpriteId` now stores its value. None of these touch this rig. What this test must pin down is only the cadence under a repeated trigger. The kill test must still see exactly one enemy death, with no exceptions, after the refactor.